The progress state called "Ready" reads poorly and should be called "Available", both in code and in the docs that describe it. Theme entries should use a consistent field naming style, and views need a simple locked-or-done appearance value that is kept separate from progress state.

Today Themes.All is an array of tuples with elements named Id, En and Fr. Theme membership reads a.Id in the "biome" case, so biome nodes land in every theme and each theme's view has biome roots. I am renaming the elements to id, en and fr. That changes nothing at runtime, but every reader of those fields has to follow. I need to search the rest of the project for .Id, .En and .Fr on these tuples, probably in the label and localisation code, so the build does not break.

Alongside this, Progress renames Ready to Available, and the State enum of Locked, Available and Done is declared next to Progress. Any switch or comparison on State.Ready elsewhere needs updating. I am adding a separate two-value Look enum, Locked and Done, rather than reusing State. That way a view's appearance does not change whenever progress states are reworded or extended. Where Available maps in Look still needs a decision at each use. Tests should check two things: a node with an option that has no requirements comes out Available, and a biome node belongs to every theme id in Themes.All.